The photo gallery pager decodes each image file at full resolution as ARGB_8888, which takes 4 bytes per pixel. A typical camera photo of 4000x3000 therefore needs about 48 MB per page. On ordinary devices, swiping through a few pages can run out of memory or make the app sluggish. Gallery images should be loaded at a resolution suited to the device screen rather than the file's native size. Memory use then stays reasonable, and the displayed quality still looks fine.

Right now, when the adapter instantiates a page, it inflates gallery_image_item and builds a BitmapFactory.Options with InPreferredConfig set to Argb8888. It then decodes the file at _imageItems[position].FilePath with nothing else configured, so every pixel of the source lands in memory. The existing comment already puts a 4000x3000 photo at about 48 MB. That is the problem: the bitmap size follows the file, not the screen it will be shown on.

The standard fix is two decode passes. First I decode with InJustDecodeBounds so only OutWidth/OutHeight come back. Then I pick a power-of-two InSampleSize, clear InJustDecodeBounds, and decode for real. I keep Argb8888 rather than dropping to RGB_565, because halving bytes per pixel costs quality and does far less than sampling. For the target I use the activity's DisplayMetrics. I compare the long side with the long side and the short side with the short side, so a portrait photo on a landscape screen (or the reverse) is not over-shrunk. The helper keeps doubling only while both halved dimensions stay at or above the required ones, so the result never drops below screen size on either axis.

On edge cases, if the bounds decode fails, OutWidth/OutHeight are probably zero or negative, so the loop does not run and the sample size stays 1. The second DecodeFile then returns null as before. I guard against zero required dimensions so the loop cannot misbehave. A test should pin the helper: 4000x3000 against 1920x1080 gives 2, and an image smaller than the screen gives 1.